The update-manager test host writes timestamped progress lines to a fixed path under /tmp at every step: start, kernel started, update listed, installed, stopped. That is leftover debugging. It writes outside the test's own temp area, fails or pollutes on machines where that path is unusable, and clutters the host. The host should do only its job: install the first listed update, print the package's error, and exit.

Main starts the kernel through clsUpdateFixture.Start and waits for updatemanager.Collection to fill. It then installs the first item and writes item.Error to the console, stops the kernel, and returns 0 or 1 depending on whether the error is empty. Around each of these steps it appends a seconds-and-milliseconds stamp to a hard-coded file under /tmp. Those appends were tracing for a timing problem. The test that launches this host is changing now. It no longer requires the process to exit. Instead it reads the first line of standard output, expects an empty string, and checks the marker file and the temp directory. After that it gives the host ten seconds before killing it.

Because of that, the trace file serves no purpose, and it is a side effect on a shared absolute path. I am removing all five appends and leaving the logic alone, including the return 2 when nothing is listed. The one thing I must keep is Console.WriteLine(item.Error) as the first line written to stdout, since the test now depends on it. The test should pin down that this line is empty on a clean install.